In LevelManager, the two places that pick and load a random scene when the active build index is 2 or lower keep the chosen index in a variable called `asd`. The name says nothing about what it holds, so the code is harder to read and maintain. The variable should have a name that says it is the scene index. Loading and logging behaviour must not change.

Two methods in LevelManager share the same branch. When `SceneManager.GetActiveScene().buildIndex` is 2 or lower, each calls `UnityEngine.Random.Range` with arguments 1 and 3 and stores the result in a local int named `asd`. It then passes that value to `SceneManager.LoadSceneAsync` and logs it with `Debug.Log("Scene : " + ...)`. The name `asd` looks like a placeholder. Someone reading either method has to trace the value before they know it is the build index being loaded.

I'll rename the local to `scene` in both places, which matches the existing log prefix. The variable is local to each branch, so nothing else refers to it. The other branches pass `Random.Range` straight into `LoadSceneAsync` and don't need a name. I could pull the repeated branch into a helper, since it appears twice, but that changes the structure more than this cleanup needs, so I'm leaving it. The integer `Random.Range` bounds, what gets loaded and the log text all stay exactly as they are. No new test is needed beyond checking that the project still compiles.